Pressing the 6 key during play jumps to a sixth level that has no level table, since only five entry levels exist, so the game breaks. That shortcut should go. Separately, about 30 seconds into a level, the player should get a timed notice.

Update reads the number keys 1 to 5 as level shortcuts, setting `GlobalInfo.selLevelNo` to 0 through 4 and reloading `GamePlay`. The Alpha6 branch sets index 5, and its own comment says that index is beyond the five entry level tables. `StartLevel` would then probably index past the end of those tables. Clamping the index or adding a sixth table would keep a path to a level that does not exist. Dropping the branch is simpler, and keys 1 to 5 stay as they are.

For the notice, I schedule `showjiankang` from `Start` with `Invoke` and a 30-second delay. The call goes right after `StartLevel` and before the main ad, so each level load starts its own timer. `Invoke` follows `Time.timeScale`, so a paused game delays the notice. That seems right, but I still need to check the method's body and its UI. A test should pin two things: pressing Alpha6 leaves the scene and level unchanged, and the notice appears after 30 seconds of play and not before.